Several preferences do not behave as the page promises. "Reset HUD position" only reloads the last saved position, so a HUD that was saved somewhere awkward stays there. "Reset speed menu size" does not change the control panel's size at all. On a fresh install, the HUD, its auto-hide and mouse-down-for-drag all start off when they should start on. The HUD nudge stepper moves the HUD by a single point per step, and the saved nudges never move it. Saved window places should also take effect from launch. Resets should restore real defaults and save them.

In the manager, `ResetHUDLocation` sets `HUDLocation` back to `GetPoint(Prefs.HUDPosition)`, and `ResetSpeedMenuSize` sets `speedMenuLocation` back to `GetPoint(Prefs.SpeedMenuPosition)`. Both re-read what is already stored. Neither returns to a default, and the speed menu "reset" never touches the window's size. The toggle that first shows the speed menu also calls `ResetSpeedMenuSize` just before `SetFrameOrigin`, only to load the location. That call only works because the reset is really a load. The existing test `ResetHUDPositionPutsTheHUDBackWhereItWasSaved` pins down the wrong meaning, so I'm dropping it.

I'll make the resets mean reset. The HUD's default place is the top left of the main screen's visible frame, with the bottom edge at `GetMaxY()` minus the HUD window's height. This matches where `HUDWindow.Center` puts it. Resetting sets that place and writes it to `Prefs.HUDPosition` as "x,y" with the invariant culture, so a comma decimal separator can't corrupt it. For the speed menu, resetting sets the window frame to a 320×480 default, centres it, and saves through `UpdateSettingsSpeedMenuSize(true)`. I'll still check what that method writes. To keep the size in one place, I'll make it a `SpeedMenuSize` property and also use it when the panel is built. The first-show path must then stop calling the reset, or every launch would wipe the user's size. Instead, the settings load reads `speedMenuLocation` and `HUDLocation` up front. The HUD falls back to its default when no position is saved. One risk is that the default reads `hud.Window.Frame.Height`, so the HUD window has to exist by the time settings load. I need to check that order.

For defaults, the `Get` helper always passes `false` to `GetSetting`. I'll give it an optional default argument and pass `true` for `EnableHUD`, `AutoHideHUD` and `MouseDownForDrag`. This only matters when the key has never been saved, so users who have saved a value keep it. Adding a separate "first run" seeding step would be heavier and easy to skip on upgrade.

The nudge stepper goes through `GetUpDownHUDNudge`, which today returns the step count unchanged. One point per step is too fine to notice, so I'll scale it to 4 points per step. The stored nudges ("HUDMoveHUDHorizontalPlus/Minus", "HUDMoveHUDVerticalPlus/Minus") were saved but never applied. I'll add a small `HUDNudge` that turns them into a right-and-up offset. That is horizontal plus minus horizontal minus, and vertical minus minus vertical plus. Vertical "plus" probably means down the screen, and macOS y grows upward. The HUD's show routine adds this offset to `HUDLocation`. That routine also shifts the place onto the pointer's screen when `Setting_HUDFollowActiveScreen` is on, defaulting to the screen that holds the place (else the main screen).

Elsewhere, the engine needs to honour `Setting_EnableHUD` before showing parameter values. It should also apply the saved update rate and drag sensitivity at start-up and respect the flip-shift hotkeys. Those changes live in their own files.

Tests should pin down several things. Resetting the HUD puts it at the main screen's top-left and saves that point. Resetting the speed menu gives a centred 320×480 frame. A fresh settings store reports the three switches as on. One nudge step is 4 points, and saved nudges offset the HUD when it shows. Turning the HUD off keeps it hidden while the speed key still changes the value in the plug-in.